Two problems show up during play. First, the load screen shows over the game screens and the HUD, but touches still reach the buttons underneath it. Second, after a wave ends, the alert sign stays visible. Because it is still up, the next wave does not sound the siren again. The load screen should block input, and each wave should start with the alert sign cleared.

When the scene builder sets up the LoadScreen object, it only creates it as a hidden object at the origin and adds it to the screens. It has no collider, so nothing on it can catch a touch, and taps fall through to whatever is behind it. I plan to move it to z 0.5, in front of the screens and HUD, and give it a BoxCollider of 15 by 10 by 0.2 so it covers the view. I still need to check that this depth really puts it ahead of the HUD colliders for the tk2d camera's raycasts.

The siren probably only sounds when the gun controller's alertHUD goes from hidden to shown, so the sign has to be hidden between waves. There is already a CloseObjectOnOpen component, and it fits. I will attach it to both winWaveScreen and loseWaveScreen with alertHUD as the target. This adds no reset logic to the wave spawner. In the job test that finishes a wave, I will add a check that alertHUD.activeSelf is false after the end screen appears.